The shared add-in utilities no longer build against the Glue REST client we now use. Its service-environment and client-type enumerations use different member names from the ones this code expects, so resolving the environment from the Environment setting and picking a client type per add-in both fail to compile. Every add-in depends on this, so nothing builds. I want the code to use the REST client's names while keeping the same environment order and rules, with an unmatched value still meaning production, and with each add-in still sent to the service as its own client type.

The environment getter lowercases AppConfiguration.Environment once and checks it in a fixed order: "dev", then "staging", then "local", then ".eu". Anything else falls through to the live value. The result is cached in _glueNewRestEnvironment, using default(GlueEnvironment) as the sign that nothing has been resolved yet. Next to it, _addinNewClientType maps each GlueAddinType to a GlueClientType. Today it refers to DEVELOPMENT, STAGING, LOCAL, EULIVE and LIVE, and to EPlus client types such as AutoCADEPlus, NavisworksEPlus and BIM360NavisworksEPlus. The REST client calls these Development, Staging, LocalExpress, Emea and Production, and its client types are plain plugin names. The tests already create clients with GlueEnvironment.LocalExpress and GlueClientType.RevitPlugin.

I'm renaming in place instead of adding a translation layer. The checks and their order stay as they are. Only the target members change: dev goes to Development, staging to Staging, local to LocalExpress, ".eu" to Emea, and the fallback to Production. I'll update the comment above the checks to use the new names. For client types, AutoCAD, Fabrication, Navisworks, Revit and BIM360Navisworks now map to the plugin type of the same name. DefaultPlugin still maps to RevitPlugin, and NavisworksManage stays NavisworksManage. This probably changes the client type the service sees for these add-ins, since the EPlus variants go away. That looks intended, but the server side still needs a look.

There are two risks. A new internal GlueEnvironment enum with DEV, QA, BETA, PROD and LCL sits in the Autodesk.Glue namespace. I need to confirm that the unqualified GlueEnvironment in this file still resolves to the REST client's enum and not to that one. The other is the default(GlueEnvironment) sentinel. If the zero member of the REST enum is also one of the values we resolve to, the cache never holds when the setting resolves to that member, and the setting is read again on every call. I should check which member is zero. The aliases added to the GlueAddinType enum, AutoCAD and Fabrication, share values with AutoCADPlugin and FabricationPlugin. The dictionary initializer lists each name only once, so those aliases cause no duplicate keys.

Tests should pin down the mapping. "dev" gives Development. A value containing both "dev" and ".eu" still gives Development. "staging" gives Staging. "local" gives LocalExpress. ".eu" gives Emea. An unmatched value gives Production. Each GlueAddinType should map to its expected client type, including DefaultPlugin to RevitPlugin.